The player self-test's calls to re-frame the camera over the start cell no longer match the camera's framing method, which now expects an explicit pitch and yaw along with the position and duration. The self-test should frame the start patch again without changing the camera's current viewing angle.

Twice in the self-test, the camera is pointed at a spot 4 units above the ground at the start cell. The first time is before the wheel-zoom checks, and the second is near the claimed patch afterwards. Each time the call is camera.Frame with the converted position and WatchSeconds, followed by a wait of five frames. The framing call now takes a pitch and a yaw as well. I pass camera.Pitch and camera.Yaw so the view only moves to the new spot and keeps its current angle. Later steps, such as BlockedDesktop, probably depend on the angle the earlier steps left. Choosing a fixed angle here could quietly change which hexes are on screen and where they land.

The same sweep also changes other self-test files: tool buttons are renamed to Verb.Brush and DecorTool.Edit, and a few counters are widened. Those changes are separate from this one. A test run should show the wheel-zoom step and the re-framed steps after the claim still passing, with the camera's angle the same before and after each re-frame.